Generated SCL offsets go wrong as soon as BOOLs are involved. A new group of BOOLs in a new byte starts at a fractional offset (3.2 becomes 4.2, not 4). A word or other multi-byte signal after BOOLs is not moved to a whole byte, so alignment shifts it by an odd fraction. A block that ends with BOOLs reports a fractional total length. Offsets and block lengths should always land on the whole bytes the PLC expects.

Today the offset code tracks BOOLs as tenths of a byte. When the upcoming BOOL sits in a different byte from the previous signal (the integer parts of their access paths differ), it simply does signalCodeLength++. That keeps the fraction, so 3.2 becomes 4.2. Nothing rounds up before a non-BOOL signal either. The alignment step then adds signalCodeLength % 2, which for 5.3 adds 1.3, not the intended 1. At the end, InputCodeLength and OutputCodeLength can still hold a fraction when the last signals are BOOLs.

The root cause is that a partly used byte must count as a whole byte, and only a ceiling expresses that. Adding one and then trimming the fraction would be more fiddly. Truncating would lose the byte the BOOLs occupy. So I use Math.Ceiling at the new-BOOL-byte step. I also apply it for any signal with SignalLength >= 1, before the gap and alignment logic, so the % 2 alignment only ever sees whole numbers. Finally I apply it to both totals before returning. Ceiling leaves whole values alone, so runs without BOOLs keep their offsets. BOOLs within the same byte still advance by their fraction. I also tidy the comments that described the old fractional behaviour.

A test should build a module with two bits followed by an unsigned16, and check that the word lands at a whole, even offset. Another module should end its inputs with several bits, and the test should check that the reported input length is a whole byte count.